The log view's file output is not thread-safe. Log messages arrive through the threaded log callback, so a background thread can write to the shared static file writer while the main thread is closing and nulling it during teardown. That can throw or corrupt output. Also, once the writer is null, the warning emitted from the handler loops back into the same handler and recurses endlessly. Writes and shutdown should not race, and a missing writer should produce a single warning, not a flood.

The `log` handler is subscribed to `Application.logMessageReceivedThreaded`, so it can run on any thread. When `m_isWriteLogToFile` is set, it checks `sm_fileWriter` for null, then calls `WriteLine` and `Flush`. Meanwhile the teardown method unhooks the handler and then closes, disposes and nulls the same static writer. Unhooking does not stop an invocation that is already running on another thread. A writer can therefore pass the null check and then touch a closed stream. The fix I want is one static lock object shared by the write path and the close path. Each path does its null check and its write or close inside the lock, so the check and the use stay atomic. A volatile field or a local copy of the reference would not help, because the stream would still get closed underneath the writer.

The else branch has a second problem. `Debug.LogWarning` calls back into this same handler, which finds the writer still null and warns again, without end. I clear `m_isWriteLogToFile` before logging the warning, so the re-entrant call skips the file block. The lock is a C# monitor, so the same thread can re-enter it without deadlocking. Tests should check that a missing writer logs exactly one warning, and that closing while another thread is logging throws nothing.